When importing mag readings, the flag exclusion checkboxes have no effect. Ticking flag filters and choosing gradient condition, poor reading, weak signal or mistuned still imports every reading. These filters should be honoured, and only while flag filters are enabled.

In the import setup of MagReadingImportViewModel, I fill _magDataImportArgs with ExpectHeader, IsCommaSeparated and MagStructure from the structure, then open the progress dialog. The view model holds _useFlagFilters and the four _exclude…Flag fields that the checkboxes bind to. None of them reach the args, so the importer never learns what the user picked. I assume the import args already have ExcludeGradientConditionFlag, ExcludePoorReadingFlag, ExcludeWeakSignalFlag and ExcludeMistunedFlag properties and that the importer reads them. I still need to confirm that.

Each exclusion is gated on _useFlagFilters. The view only enables the individual checkboxes when flag filters are ticked, but the fields can keep stale true values after the master box is cleared. Copying them without the gate would filter against what the UI shows. I'm doing this at the point where the args are built, not in property setters, so the values are a snapshot at import time. A test should check that each flag gets through only when _useFlagFilters is true. With the master box off, all four should be false whatever their own state.